The mod directory scanner reads poorly. It has a redundant alias import for StringComparer. It sets AttributesToSkip with a bare zero. ScanEntries builds an unnamed tuple list and sorts by Item1, even though its return type already names the fields. Please tidy it for readability without changing behaviour. Listings should still include hidden files and should still sort case-insensitively by name.

Right now ScanEntries returns a list of named tuples (Name, Path, IsDirectory, Long Size, Modified), but inside it fills a list of unnamed tuples and orders by x.Item1. This works because tuple names are not part of the type. A reader still has to count positions to see that Item1 is the name, though. I'll declare the local list with the same element names and sort on x.Name. The comparer stays OrdinalIgnoreCase. The file also has `using StringComparer = System.StringComparer;`, which adds nothing here, so I'll drop it. I still need to check that System is reachable through implicit usings so StringComparer still resolves. The same alias sits in the instance analyzer, so I'll clean it there too.

AttributesToSkip = 0 overrides the default, which skips hidden and system entries, so that hidden files are counted. FileAttributes.None has the value zero, so writing it that way says the same thing and makes the intent plain. A test should pin down that a hidden file is still returned by the file scan. It should also check that ScanEntries sorts mixed-case names such as "b", "A" and "c" as A, b, c, with files and directories mixed together.